Under Mono, the buy order window opened with F1 cuts off a typed quantity or price. The inner text of each box runs under its spin buttons or is too narrow for the figures. Traders need to see a full quantity like 123456 and a price like 1001.50 without clipping.

The quantity and price fields on FrmOrder are spin-style controls. Each one holds an inner TextBox and a separate spin-button child. On Mono the inner text box is probably laid out differently from how it is under .NET. Either its right edge extends past where the spin buttons start, or it ends up narrower than the digits need. Either way, a typed value is partly hidden. Only a test file is changing, so this test pins the problem down and the layout fix is handled separately.

The test signs in and opens the ticket through TradeFactory.BuyOrder for Reliance. It sets "123456" into txtQty and "1001.50" into txtPrice. For each box it finds the single child TextBox and the one other child, which should be the buttons. It then asserts two things. First, the text box's Right is not past the buttons' Left. Second, TextRenderer.MeasureText of the text in the text box's font fits within the text box's Width. I pass the control name as the assertion message so a failure says which field is at fault.